When a rare item is gained from the random chest roll, only the first and second rare-item slots for that item are refreshed. The third row of rare slots keeps showing a stale count. Picking up the item should update every slot that uses it, so the player can craft from the third row right away.

In RandomItemCall, after the player gets an item, the code sends ItemGetUpdate to RareItemSlot_ plus the item number. It also sends it to RareItemSlot_1 plus the item number, which is the second slot built on the same item. The comment names only that "1" prefix. A third row of slots uses the "2" prefix, and nothing sends it a message, so its label and make button stay stale until something else refreshes them. The cheat path in ItemMgr has the same gap and needs the same fix. I'll add one more GameObject.Find for the "2" prefix and update the comment, keeping the existing pattern rather than looping over prefixes, because there are only three and the sibling code in ItemMgr matches this style.

There is an edge case. GameObject.Find returns null if a "2" slot doesn't exist for that item, so it is probably worth checking that every item has one.

A test should give the player a tenth item from both the cheat and the chest. It should then assert that the RareItemSlot_2N label reads "10/10" and that making the item there works.